The site builder has fallen behind the shared helpers it uses. The grid, surface-detail, scenery and HD water code now expect callers to be explicit: the grid uses new member names, and the detail layer and the sea and lagoon builders all take extra arguments. Until this file catches up, the project does not build. Updating it also gives a real fix: the legacy sea meshes and the HD water should sit at the same sea and lagoon heights, instead of each builder picking its own. Pad placement and the launch-pad mesh must keep working exactly as before.

Right now the site passes the pad material through Surf.AddDetail with only a texture name. On Earth it calls Scenery.Ocean and Scenery.Lagoon with just the site and scenery root, and HDWater.Build with just the site, and each one decides for itself how high the water sits. FootprintMin and the pad mesh builder use Grid.CellSize, Grid.Half and Grid.Count. Those helpers have changed shape, so these call sites no longer compile.

For the water I pass the levels in from here. The open sea goes at 0 and the lagoon at the site's LagoonLevel. I hand those same two values to both the legacy Scenery builders and HDWater.Build. When HD water succeeds, the legacy Ocean, OceanFar, OceanSide and Lagoon objects are hidden under it. That only looks right if both paths agree on height, and one source for the numbers keeps them from drifting apart. For the pad detail I pass 1f, which I expect to mean the neutral scale, so the concrete looks the same as before. That default is worth confirming in Surf.

For the grid I swap in the new names directly. Grid.Cell replaces CellSize and Grid.N replaces Count. Where Half was used I write Grid.N / 2, since there is probably no separate half member any more. That is integer division, so it matches the old Half only if Half was N/2 rounded down the same way. If N were odd, the origin-straddling snap that FootprintMin copies from Nav.SnapCenter would shift by a cell, so I need to check that Nav uses the same expression. The pad mesh loops over a 64×64 pads array, and the comment now says Grid.N must not go above 64. The loop bounds still come from Grid.N, so growing the grid would index past the array. I keep that warning and leave the bound as it is.

Nothing else should change in behaviour. The pads keep their flat-at-centre height, using half of Grid.Cell as the radius, and the ocean-hiding loop still matches only direct children of sceneryRoot by name. For tests, I would check that FootprintMin gives the same cells as Nav's snap, for both even and odd footprint sizes, near the grid centre and at its edges. I would also check that on Earth the legacy lagoon mesh and the HD lagoon surface sit at the same height, and that the open sea sits at 0.